The sortie area picker still calls the old, unclear names for building its area list, fetching its column layout and reading a row's "ID" cell. The rest of the pickers now use descriptive names. This screen needs to match them so it keeps compiling and stays readable, with no change in behaviour.

Right now SortieAreaPicker gets its list from Kingdom.getList_distance(), passes Texts.getTagData(_listTitle) as the column layout to ShowList, and reads the selected area's id with List.getTag(id, "ID"). The other pickers (DestinationPicker, DistrictPicker, HorseCartReturnPicker and more) are moving to GetColumnLayout and GetCellByHeader. Kingdom's distance-list builder is probably being renamed to BuildWorkOrders. If those old names go away, this file stops compiling. So I'm doing a straight rename, not wrapping or aliasing the old names. The call shapes and arguments stay the same, so an alias layer would just keep the confusing names around.

Behaviour has to stay identical. An empty list still draws only the "出陣できるエリアがありません" message. id_Area resets to 0 and OK is disabled until a selected row yields its ID via CInt. A test should confirm that BuildWorkOrders returns the same rows getList_distance did. It should also check that hovering a selected row sets id_Area and enables OK, and that an empty list shows the message.